The local list in photoandcoins that holds the best-hand card names is called cardSerialist, an unclear, misspelled name. Give it a plain name so the card-sprite loop reads clearly. Runtime behaviour must stay exactly the same.

In photoandcoins, the code splits myStatics.BestHand on commas with CommonUtils.SplitCommaSapratedValue. It stores the result in a local named cardSerialist. It then walks the children of BestHand.transform and gives each one the sprite loaded from "cards/" plus the next entry. The index check stops children past the list's end from being touched. So when no best hand is recorded, every child keeps its sprite, as the comment above the loop says. The name cardSerialist is unclear and looks misspelled. The list just holds card names, so I'll call it cards. This fits the other renames going in alongside it, such as ProductList becoming MessageList and myObject becoming giftListJson.

This is only a rename inside one method. The index bound, the resource path and the sprite assignment stay the same, and the comment remains accurate. Nothing outside the method sees the local, so no other code needs to change. A compile check and a quick look at a best-hand display, both with and without a recorded hand, cover it.